The game manager script has become hard to read and maintain. It uses bare numbers where named values exist: a radians constant, a degrees constant, and sprite or type ids such as 10, 21, 22, 23 and 41–45. Locals have misleading or single-letter names, for example a Bubble called `grid`, floats called `i` and `k`, and `tw`, `dd` and `b`. Many calls fetch a component the code already holds. I want this script cleaned up so its intent is clear, without changing any gameplay behaviour, scoring, aiming or visual effects.

The code works, but it hides its intent. In the grid loops each cell is held in a `Bubble` variable named `grid`, which reads as if it were the grid itself. The hit-effect code stores two screen offsets in floats named `i` and `k`, even though `i` is the usual name for a row counter. The end-of-game bonus counts shots left in an `int i`, and the rest of the file uses `i` as a loop index. Elsewhere `num`, `b`, `dd` and `tw` say nothing about what they hold. I rename these after their contents: `bubble`, `offsetX`/`offsetY`, `shotsLeft`, `shooterType`, `margin` and `tail`. Each rename stays inside its own scope. I still need to confirm that no new `bubble` local collides with an existing parameter or local of the same name in an enclosing method, because C# rejects that at compile time.

The bare numbers matter more. The aim code multiplies by 57.29578F and 0.0174532924F, which are the float values of Unity's `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. Using the named constants keeps the results as they are and lets me drop the comment that explained them. The calls `setImg(10)`, `setImg(21)`, `setImg(22)` and `setImg(23)`, and the range check `(int)shooter.type >= 41 && <= 45`, encode `Bubble.Type` members by number. I replace them with `Bubble.Type.Null`, `RAIN`, `FIRE`, `THUNDER` and `BOMB_1`..`BOMB_5`. The one risk in this work is that the mapping is wrong, so I have to check the enum's underlying values: Null must be 10, RAIN 21, FIRE 22, THUNDER 23, BOMB_1 41 and BOMB_5 45. Enum comparison uses the underlying integers, so the bomb range check then covers exactly the same values as before, including any members that happen to sit between them.

Many calls re-fetch a component the code already has. `shooter` is already a `Bubble`, so `shooter.GetComponent<Bubble>().type` is just `shooter.type`. The same goes for `grid.GetComponent<Bubble>()` in the collision loop and `bubble.GetComponent<Bubble>().removeDelay()`. These are equivalent only because a bubble object carries a single `Bubble` component, which I believe holds. The tween helpers take a `GameObject`, so `obj.gameObject` is `obj`. In `endTailEffect`, `tw.gameObject` is `tw`, which means `Destroy(tail, 1.05f)` still destroys the whole object and not a component. I also drop the unused `FallEffect fall` locals, the throwaway `shot` alias in `GetChain`, and the temporaries that are assigned once and used right away: the random background index, `dd`, and the tail instance.

I leave the surrounding logic alone on purpose. The `margin` branch sets the same value either way. The `ball_fall` name test can never be true right after the rename. Changing either one is a behaviour question and not part of a readability pass, so I keep their existing comments and only rename.

Other edits are purely cosmetic. `(float)768` becomes `768f`, which produces the same float, and the pointer comment in the aim code loses its sentence about the conversion constant while keeping the part about the 100-unit threshold and the ±70.5° cap.

Since the goal is zero behaviour change, a test should check that nothing moved. For several fixed touch points, `_shootingAngle` and `_dx`/`_dy` must come out identical. Each bomb type must still trigger `gameUI.useBomb()`, and neighbouring types just outside the range must not. The rainbow, fireball and thunder items must set the same sprite ids. Saving a bug must clear the bubble image to the same id. The tail effects must still destroy their objects.